The shelter test breaks whenever the layout of the shelter information page or the evacuation area page is rearranged, even when the screen still shows the same things. It expects one Grid inside the ScrollView, with at most one further level of nesting, and it finds the area name through a Grid with exactly six children. The test should check what a user actually sees: the shelter headings, the ok/ng icons in their order, and the ward name on the area page. It should not depend on how containers are nested.

Right now the shelter check takes the ScrollView's single Grid and flattens its children only one level deep. It then asserts that two heading texts are present and that the FileImageSource names are exactly ok, ok, ng. If anything gets wrapped one level deeper, or the Grid stops being the only Grid child, the test fails or misses views. The area page check has a similar problem: it locates the ward name through a Grid with `Children.Count == 6`, so adding or removing one cell breaks it.

I'll use `Device.Find<View>` as a walker instead. I pass it a predicate that records each visited view and always returns false, so the search visits the whole tree. For each view it records the Label text or the image file name and null otherwise. The nulls get filtered out, and then I assert specific positions: "Designated shelter" first, the three icons at 1, 3 and 5, and "Designated evacuation shelter" at 8. This keeps the order between headings and icons, which the old `Contains` checks ignored. It still tolerates whatever labels sit between them. The indices assume `Find` visits views in a stable, probably depth-first, order; I should confirm that before relying on it. Labels with null text and images whose source isn't a FileImageSource drop out through the null filter, so they don't shift the positions. For the area page, a plain `Find<Label>` on the text "Belre Central Ward" is enough.

The same tests file also has `/// <summary>` doc comments on test helpers. I'm turning those into plain `//` comments, here and in the map tests, since test helpers don't need XML docs. The close-toolbar and polygon-tap steps stay as they are.